When a product's packing ratio has a zero second part, a non-numeric part, or is missing, the upload jobs throw and the thread ends without a completion event. They should instead report "产品包装比例不对." with the ratio and finish with "数据上传异常结束..". Tests must be able to set up such products.

The jobs split RelationPackages on ':' and pass the parts to Convert.ToInt32 before dividing. A null ratio throws on Split, "6:x" throws on the conversion, and "6:0" throws on the division. None of these reach the failure path, so no completion event is raised. I will make each job treat a null ratio as empty, parse both parts with int.TryParse, and reject a zero second part through the existing failure branch. Valid ratios still use integer division.

To test this I need a product with a chosen ratio, and this test helper only has AddOrder. I will add a helper that supplies one product through ProductManager.DownLoadDataEvent and then calls Initialization with init_table, only_clear and create_entity all false. This loads the product the way a download would, without writing to storage directly. Before that, I detach the helper's usual Download handler so only my product arrives. Afterwards I detach my own handler so it does not affect later initialisations. Whether Download needs reattaching afterwards still needs a look. A null ratio has to reach the product unchanged. The tests should check that "6:0" and null each produce exactly the ratio message followed by the failure completion message, and for one job "6:x" as well.